The data-access helpers that load karkard, hokm, karmand, kosorat and hoghogh records call the date converter etop as an extension method on strings (value.etop()). The project is moving its shared helpers away from extension-method style to ordinary static calls, and these call sites now stand in the way of that. Every date conversion in this file should use the plain static form instead. The loaded values must stay exactly as they are today, including which dates are converted only when non-empty and which are converted unconditionally.

Today this file converts dates read from the data reader by calling etop as an extension on the column text, either directly on table["..."].ToString() or on a local such as aztarikh or tatarikh. Some sites guard the call with string.IsNullOrEmpty, so a NULL column, which reads as "", leaves the property untouched. Others, such as the hokm tarikhshoro and tarikhpayan fills and the kosoratinfo karkard dates, call etop with no guard at all.

The need comes from the wider move across the project. Other call sites are switching from value.Nz("") to mainclass.Nz(value, ""), from value.uch() to mainclass.uch(value), from d.ToShamsiDate() to mainclass.ToShamsiDate(d), and from text.ToSmalMiladiDate() to mainclass.ToSmalMiladiDate(text). etop follows the same pattern. It lives on DatetimeTools, so every place here has to call DatetimeTools.etop(x) explicitly. If I leave the extension-style calls in place, this file falls out of step with the rest of the project. It will probably also stop compiling once the helper is no longer usable as an extension.

I am keeping this a purely mechanical rewrite: the receiver becomes the single argument and nothing else moves. I considered a local wrapper that would fold the IsNullOrEmpty check into one helper, since the pattern repeats so often. That would quietly change the unguarded sites, though, because they would stop passing "" to etop. It would also mix a behaviour change into what should be a rename. So the guards stay exactly where they are, and the unguarded sites stay unguarded. The local-variable form in the first karkard fill stays too, so the column is read once and then converted.

The edge cases are about keeping the current semantics intact. Where a guard exists, a NULL date must still skip the assignment, and the condition text remains identical. Where no guard exists, an empty string still reaches etop as before. Whatever etop does with "" today, it will still do, and I am not changing that here. The comments around these lines should stay accurate as they are. That includes the note that tarikhshoro in the karmand fill is copied as raw text without conversion, and the notes on which dates are checked and which are not. I also need to make sure no .etop() call is left anywhere in the file, since a single leftover defeats the point. A search for ".etop(" after the edit should find nothing.

Beyond this file, other callers of etop and of the other helpers need the same treatment. I still need to check that DatetimeTools is reachable from the CYVELIN.tools namespace without an extra using directive. The neighbouring files already handle Nz, uch, the Shamsi/Miladi conversions and the run_sp reference, so this file only has to cover etop.

For verification, the project should build cleanly with no extension-style etop calls left. Behaviourally, a test should fill a karkard and an ahkamkarmand from rows that hold real dates and check that the converted strings match what the old calls produced. A second test should use rows with NULL aztarikh, tatarikh, tarikhtavalod and tarikhshoro in the guarded fills and confirm those properties keep their defaults. Ideally one case would also cover an unguarded fill, so it is clear that its handling of an empty date is unchanged as well.